Several user-facing strings are not yet available as localized resources. These are the "Small" size label, the "Software or Firmware" label, the "user already exists" message and the empty-license-on-update message. They should be exposed through the resource class like the other messages, so the UI text stays consistent and translatable.

The resource test already checks English values such as ActivationEmailHasBeenSentCheckEmail, CantChangePending and the formatted UsernameUsed message against Resources. The four strings I need have no resource entries yet, so code that shows them probably hard-codes the text. I'll add entries SizeType_Small, SoftwareOrFirmware, UserIsExists and EmptyLicense to the resource file. The strongly typed accessors need regenerating so the properties exist. Any callers that embed the literal text still need a look and should switch to the properties.

I'm keeping the test in the same style as the existing asserts: exact English text compared with the property. The English texts are "Small", "Software or Firmware", "User already exists" and "License must not be empty for the updates". None of them take format arguments, so no string.Format check is needed. Pinning the exact wording catches typos and accidental edits. Translated resource files may need matching keys too, or they will fall back to English.